When the Security tab of a policy is saved with the lockout minutes field left empty, the stored reset lockout duration should be the default of 10 minutes rather than 0. A value of 0 means the account is never locked, which silently weakens the policy.

The policy editor's Security tab posts tbLockOutMins. The setting is stored in the policy's self-service settings XML as ResetLockoutDuration. An empty field probably parses to 0, or falls through to a zero default. That reads as "never locked" rather than "use the default". I want an empty or blank entry to save as 10 minutes. A number the admin actually types, including an explicit 0, should still be honoured. The fix belongs in the save path, not in validation that rejects the empty field, because the admin expects to leave it blank and get the default. I still need to check whether other numeric fields on that tab have the same empty-to-zero handling.

For the test, I extend the existing policy-tabs scenario. It opens Admin/Default.aspx, follows the PolicyTabsJob link and opens the Security tab. It clicks btSave with tbLockOutMins blanked and checks for "The policy is saved.". Then it reads the settings back through GetSelfServiceSettingsXML and SelfServicePolicySettings.GetClassFromXElement and asserts ResetLockoutDuration equals 10. Reading the stored value, not the page, pins down what is actually persisted.